Showing a simple OK message box takes too much ceremony. Every caller of `OpenMessageBoxOK` has to pass the OK-button text ID and an OK callback, even when it wants the standard button label and no action. Callers that also pass an icon have no matching form at all. Several screens, including the cubic shop, gem and composition screens, need to open plain informational boxes cleanly with just a name, title and message. This should keep the existing box layout and bindings.

Today `OpenMessageBoxOK` takes name, titleID, messageID, okButtonNameID and an `okyes` callback as required arguments, with only `nocancel` and `itemData` optional. It builds a `DataBinder` from those IDs, and the prefab's Title, Message and OKButtonName children pick them up. Callers such as the cubic shop prompts use named arguments and sometimes leave out the button text or callback, so they need sensible defaults. I will default `okButtonNameID` to 21, the string ID callers already pass for the standard OK label, and make `okyes` optional. I am not adding a separate short overload because that could collide with the defaulted signature.

For callers that pass a `MessageBoxIcon`, I will add an overload that forwards to the main method with 21 and the two callbacks. `icon` is a required parameter with no default, so a three-argument call still resolves only to the main method. A literal int in the fourth position binds to `okButtonNameID` as an exact match. The `Shared.Extension` using looks unneeded here and probably can go, but the build has to confirm that. Tests should check that the default call binds 21 to OKButtonName, and that an explicit `okButtonNameID` is still honoured.